The packet handlers in our UI panels all decode the common response and error-response packets in the same clumsy way. Each one first builds a throwaway proto object and then overwrites it with the cast packet content. The variable names also differ from panel to panel: sp1, img, img1, tip1, ifo. This makes the handlers noisy and hard to compare. I want these handlers tidied into one consistent, readable form, with no change in behaviour. Every panel, the tiger lobby room-selection panel included, should handle and report these packets exactly as before.

In the room-selection panel's handlerPacket, both branches start the same way. The CG_CommonResponse_CSRT branch and the CG_CommonErrorResponse_CSRT branch each allocate a new gateproto object, then reassign the variable to p_pkt.content cast with "as". The allocation is dead: it is overwritten before anyone reads it. The name sp1 tells the reader nothing. The logic after that is sound. On EnterTigeRoom success, param1 goes into TigerGameLogic.LeftFreeSpinCount and TigerGamePanel is pushed. On EnterTigeRoom failure, a TipInfo carrying packType, errorCode and param1 is enqueued on the scroll tip bar.

My fix is to declare and initialise in one statement directly from the "as" cast and to name the result rsp. I apply the same pattern to the sibling panels (ExChangeShopPanel, FaceBookSharePanel, TigerGamePanel) so that all handlers read alike. Their TipInfo locals become tipInfo. TigerGamePanel keeps its existing name, response. I could switch to a direct cast, or to pattern matching with "is". I am not doing that: a direct cast would throw on unexpected content, where today that content is silently ignored. Keeping "as" plus the null check keeps the behaviour identical, including when content is null or of another type.

Nothing observable should change. Return values stay as they are: the handled status after each branch, and the fall-through that the FaceBookSharePanel comment describes for error responses. The TipInfo fields filled in and the side effects on success stay the same too. A test should feed each handler a success packet, an error packet and a packet with mismatched content. It should check that LeftFreeSpinCount is set, that the correct panel is pushed and the correct tip enqueued, that mismatched content does nothing, and that the return status is unchanged.